The loan audit screen has two problems. First, clicking the audit, unaudit or other action buttons before any query has run throws, because there is no data yet. It should do nothing quietly, or show the usual "please tick a loan record" prompt. Second, after the audit panel opens, the user can still tick more rows, including loans that are already audited or already billed. On confirm, those rows get audited anyway. Confirming should reject such a selection with the same messages as the audit button, and audit nothing.

The button handlers read `dts.Where(v => v.Selected)` directly. `dts` is only filled by a query, so an early click dereferences null. In `btn_Audit_ItemClick` and the third handler, a plain `if (dts == null) return;` is enough, because an empty selection already returns silently there. The handler that alerts "请先勾选借款记录。" on an empty selection should still show that alert, so I treat a null `dts` as an empty list there and do not return early.

The confirm path in the audit panel (`button1_Click`) reads the selection again on purpose, so rows ticked or unticked while the panel is open count. It does not repeat the checks that `btn_Audit_ItemClick` makes, so a row with AuditState "Y" or PC_Bill_Flag "Y" added after the panel opened goes straight through. One option is to lock the grid while the panel is open. That changes how the form behaves and disagrees with the existing comment, which calls re-reading the selection intended. Repeating the checks keeps that behaviour and closes the gap.

In the confirm handler I also call `CloseEditor` and `UpdateCurrentRow` first, so a checkbox edit still in progress is committed before reading. Any already-audited row triggers "已审核不能重复审核。". The first billed row triggers its PC_NO with "已生成账单，请先删除账单后再审核". Either way nothing is audited, even if other rows in the selection are valid. `dts` cannot be null here, because the panel only opens after a selection exists.

The test should open the panel with only a fresh loan ticked, then tick every row, including one already audited, and confirm. It should check that exactly one message box appears and that the fresh loan's Loan_AuditState stays "N".